When GUIBlackScreen is shown or hidden with an animation duration of zero, the overlay's alpha is not set correctly. Show leaves it at 0, so nothing appears, and Hide leaves it wherever it was. An instant show or hide should fully display or fully clear the black screen immediately.

Right now, in the animated path of Show, I set background.alpha to 0 and start TweenAlpha toward 1 only when delay is greater than zero. With a zero animationDuration no tween runs, so the overlay stays invisible while the show event still fires after a zero wait. Hide has the mirror problem. It sets alpha to 1 and tweens to 0 only inside the delay > 0 branch, so with zero duration the alpha never changes and a visible overlay stays up. The existing comments describe this without treating it as a fault.

The simplest fix is an else branch in each method that sets the end alpha directly: 1 for Show, 0 for Hide. This is better than starting TweenAlpha with a zero duration, because the code already avoids zero-length tweens, and setting the value is immediate and certain. The event timing stays as it is. A test should check that with animationDuration of 0, alpha is 1 right after Show and 0 right after Hide, and that positive durations still tween from the reset start value.